The ledger summary code and the report loaders around it call into the settings client, the engine session, the query executor and the result cursor through members with short, meaningless names such as pp, pq, bri, bsp, azo, blp and brv. Nobody can tell from a call site what is being read, which value is the currency or the period, or where the cancel check happens. I want these members to carry descriptive names everywhere they are used. Behaviour, results and the cancel handling must stay exactly the same; this is only about making the code understandable and reviewable.

The summary class reads two boolean flags through an ApiClient with pp(section, key, default) and then releases the client with pq(). The currency fallback comes from this.Context().bri().beo(), the current period id comes from bri().bsp().Id, and the connection comes from bri().bsn(). Queries are built with QueryExecutor.ParamBuilder.yi and run with QueryExecutor.yh. Results are walked with azo(name).blp(), .blo() and .blr() for text, decimal and date values, with .blq() as a flag test, and a bare azo() drives each do/while. Context().brv() is the user-interrupt check. None of these names says what it does, and the comments around them are what carry the meaning today.

The cause is simply that these members are declared with opaque names, so every caller inherits them. I plan to rename the members at their declarations rather than wrap them in extension methods or local helpers. Wrappers would leave the opaque names in place and add a second way to call the same thing, and the same calls appear in ProfitReport, DocumentListLoader, ReportBuilder and probably elsewhere, so a declaration rename fixes every site at once and the compiler finds any I miss. The new names follow the roles the code already implies: GetValue and Close on the client, GetEngineSession with GetCurrency, GetCurrentPeriod, GetChannel and CanConnect, AddConditions and Query on the executor, GetField with GetText, GetDecimal and GetDate, Read for the cursor step, and GetIsCancelDownload for the interrupt check.

The tricky part is overloads. azo is used both as azo(name), returning a field, and as azo() with no arguments, advancing the cursor in the while condition. Those have to become two different names, GetField and Read, and I must check every call site maps to the right one, since a mistaken swap would either not compile or change loop behaviour. pp is overloaded on the type of its default (bool, int, string), so all those overloads move together under one name and overload resolution stays as it is. For blq I will name it IsNull after confirming on the field type that this is what it actually tests; the comment here calls it a flag that triggers subtraction, and I should make sure the new name does not mislead, adjusting the comment if needed rather than changing behaviour.

Nothing about behaviour may move: the do/while with continue still reaches the condition, undated rows at year 1 are still skipped, rows after dDatum.Date are still ignored, unknown categories are still dropped, codes are still upper-cased, and an interrupt still turns the whole result into null. The comment that says the client is released right after pq() needs to name Close() instead, otherwise it points at a member that no longer exists.

Beyond this file, every caller of these members has to be updated in the same change, including the other loaders and report builders, and I need to check whether anything looks these members up by name through reflection or configuration, where the compiler would not catch a miss.

A test should pin down that the summary table is unchanged for a fixed data set: the same category totals, subtraction when the flag field reports true, the first or second amount field chosen by whether the currency is empty, the default currency substituted for empty values, and a null result when cancellation is signalled mid-page. Settings reads should return the same values and defaults as before.